The URL loading dialog gets its modes (a brand-new event, editing a local file, editing an online URL) from an enum nested inside the global ApplicationState, with long prefixed names like LOADURLDIALOGSTATE_EDITLOCAL. This ties one dialog's modes to the central state class and reads poorly at every call site. The LoadURLDialog's states should belong with that dialog's own state handling and have short, clear names. Behaviour must not change: a new event, an edited local file and an edited online URL each still open in the matching mode, and the radio buttons still switch between local and online.

LoadURLDialog moves between modes by calling GotoState with ApplicationState.ItemType.LoadURLDialog plus a value from ApplicationState.LoadURLDialogState. When it opens on an existing event it copies mOldURLEvent. An empty File.URL marks the event as local, so it goes to LOADURLDIALOGSTATE_EDITLOCAL. Otherwise it goes to LOADURLDIALOGSTATE_EDITONLINE. A new event gets a name built from mEventNamePrefix and the event count in four digits, then goes to LOADURLDIALOGSTATE_NEW. The radio button handler does the same for Online and Local: the first button clears File.Path, the second clears File.URL. Keeping these values inside ApplicationState couples the central class to one dialog's details, and the prefixed names are noisy. The same tidy-up is going on in other places: BaseEventDialog is now referred to under FileDialog, and the unclear CollectionUtil.a becomes Predicate.

I'll give the dialog its own state type, LoadURLState, with a LoadURLStateType enum: Initial, Local and Online. The mapping is one to one: NEW becomes Initial, EDITLOCAL becomes Local, EDITONLINE becomes Online. The ItemType argument stays as it is. I could shorten the names and leave the enum nested in ApplicationState, but that keeps the coupling I want to remove. I'm only changing which value each call passes. The empty-URL test and the field clearing in the radio handler stay exactly as they are.

Still to check: GotoState's signature has to accept the new enum, and whatever reacts to LoadURLDialog state changes must compare against the new values. Any other code that still uses ApplicationState.LoadURLDialogState probably needs the same update before the old enum goes. A test should cover four cases. A new event reaches Initial. An existing event with an empty URL reaches Local, and one with a URL reaches Online. Each radio button produces its matching state.